The unit status window breaks when it shows a weapon that the player does not own, as happens when a weapon is opened by its master number. Its level line assumes an owned weapon and fails without one. For an unowned weapon, the level should read "0/0".

In ComDisp2DStatUnit the level value already guards against a missing owner: lv falls back to 0 when owner_weapon is null, unless m_LevelUpFg selects m_BeforeLevel. The same statement that sets LABEL_TEXT_WEP_LEVEL then reads owner_weapon.LevelLimit with no check. The comment above it says that path expects an owner weapon to exist. That expectation fails when the window is requested with no owned unit and only a master weapon number, so the dereference throws.

The smallest fix matching the existing style is to guard LevelLimit the same way lv is guarded and fall back to 0. That makes the label read "0/0" for an unowned weapon. I could skip the level text entirely, but showing zeros keeps the layout consistent. Other owner_weapon uses further down probably need a look too.

A test should open the status window by master number with no owned unit and assert that tx_info_unit_wp_lv reads "0/0".